The controller that handles audit trails, project setup, dataset execution and transaction emails has collected a lot of dead weight. Locals are allocated and then overwritten right away, flags are declared but never flip, strings are reset to empty just after they were declared, and a value that is already a string is wrapped in a conversion. None of it changes behaviour, but it hides what each method really does and sets off analyzer warnings. The goal is to tidy these spots across the controllers so the code reads plainly while every endpoint returns exactly what it returns today.

Several methods here follow one pattern. AuditTrail and Insert_SetProjectMst create a new DataTable, then immediately assign the result of the repository call to it. The ExecuteDataSet endpoint does the same with a DataSet. The first object is built and then thrown away. The null check that follows only ever sees the repository's return value. So I can declare each local and initialise it from the call in one step, and the NotFound throw works as before.

SendEmail declares Status as false and then overwrites it with the result of SendEmailForTranstrion. I fold that into a single declaration. The ref ErrMessage argument and the order of calls stay the same, and the ReturnStatus and ReturnMessage columns and the row are built as now. In the email-sending helper, dt is created as an empty table at the top of the try block and later assigned from GetEmailForTransaction. I move the declaration down to that assignment. Nothing reads dt in between, so its scope only gets narrower.

The screening subject check calls Convert.ToString on an element of vOperation.Split('#'), which is already a string, so I drop the wrapper. The index access itself stays, so a vOperation with no '#' still throws the same way when that branch runs. I am not changing that behaviour in a cleanup pass.

The HTML-building method needs more care. It sets sHeader to "" and sBody to string.Empty right before appending to them. I only remove those resets if the variables are already empty at that point. I will check their declarations to be sure they start as empty strings and are not used before then. If either is a parameter or was filled earlier, removing the reset would change the output, so this check comes before anything else. Inside the column loop, bColumn is set to false and then tested with !bColumn, so the branch always runs. I remove the flag and emit the header cell directly, leaving the markup text, including its odd style attribute, exactly as it is. At the end, sHeader is overwritten with sb.ToString() and returned. Returning sb.ToString() directly gives the same string, as long as sHeader is not read after that, which it cannot be because the method returns.

The same kind of cleanup applies in the other controllers. In the OTP endpoint there are unused DataSets, a ToCharArray call before indexing, an unread department name, mobile and message aliases, and a discarded read result. Note that sr.ReadToEnd() must still run, so I keep the call and only drop the variable. Elsewhere there are Convert.ToString calls on string parameters, pass-through locals such as ProjectNo, and .ToString() calls on both sides of the password comparisons. For those comparisons, sessionpass.ToString() would throw if GetLoginPass returned null, while the plain == does not. I will check whether GetLoginPass can return null. If it can, a null password now falls through to the else branch instead of throwing.

Testing is about equivalence. The AuditTrail and Insert_SetProjectMst endpoints should still throw NotFound when the repository returns null and should pass a table through unchanged otherwise. SendEmail should produce the same single-row table. The generated email HTML for a sample table should match the current output byte for byte, including one th per column and the header and footer fragments.